A PathGradientBrush written by the list serializer does not come back when it is read. Reading it fails, so any saved settings that contain such a brush cannot be loaded, and the values stored after it are lost too. A path gradient brush should survive a save and load round trip. Its bounds, centre colour and point, focus scales, blend, interpolation colours, surround colours, transform and wrap mode should come back, and the rest of the stream should stay readable.

Today ReadValue builds the brush from an empty PointF array and then sets each property from the stream. GDI+ probably rejects a path with no points, so this is likely the first thing that fails. It also reads the surround colours straight after the interpolation colours. I should check WriteValue, but ReadValue probably needs a RectangleF between those two values. Skipping it would throw every later read out of line. The path itself is not stored, so the best I can rebuild is a four-point path on the corners of that rectangle. The order of the stream means I can't create the brush first. So I'll hold the blend, centre colour, centre point, focus scales and ColorBlend in locals, read the rectangle, build the brush, and only then apply them. The centre point and focus scales then refer to the real bounds and not to a degenerate path.

A second trap is the defaults. A fresh brush's Blend and InterpolationColors each have a single entry, and assigning a one-entry value back throws. I'll set Blend only when it has more than one factor, and InterpolationColors only when the ColorBlend is non-null and has more than one colour. The surround colours, transform and wrap mode keep their current order after the rectangle. The test should round-trip a rectangular path brush beside other values. It should check that Rectangle, the surround colour and WrapMode come back, and that every value before it in the same stream still reads correctly.